The client screen no longer builds. The order header screen, the no-sale reason screen and the profile parameter for blocking clients served out of route sequence now expose their intent keys and enum values under different names, and this screen still uses the old ones. It needs to use the current names so the project compiles again. Nothing should change for the user: a new order still opens right after its header is saved, the no-sale screen still gets the client code, and the out-of-sequence warning still appears only when the profile asks for it.

This screen talks to three things that have been renamed elsewhere. When starting a new order it passes "-1" as the order code to AC_PedidoCabecalhoMD1 under INTENT_E_COD_PEDIDO, and when the header screen returns it reads the new order code back from the result data under the same key and calls AbrePedido with it. It opens AC_MotivoNaoVenda with the client code under INTENT_ES_COD_CLIENTE. Before serving a client it compares ParametrosPerfil.IdfBloqCliForaSeq with EN_BloqCliForaSeq.SEM_BLOQUEIO and only then counts earlier unserved clients on the route. These names no longer match the other classes, so the file fails to compile.

The order code travels both ways, into the header screen and back in its result, so that key is now INTENT_ES_COD_PEDIDO. The client code only goes into the no-sale screen, so that key is INTENT_E_COD_CLIENTE. The E/ES prefixes probably mean input-only versus input-and-output, but that is my reading, not something I can confirm. The blocking parameter is now typed as EN_BloqueiaAtendimentoSequencia, and NAO_BLOQUEIA is the no-blocking value. I am only pointing these references at the current names. I am not adding string literals or casts, because those would hide any future rename from the compiler. The same cleanup probably touches other screens too, such as the EN_ModuloPedido.MODULO_1 and ENN_AcaoDireito usages.

Two things still need a look. First, AC_PedidoCabecalhoMD1 has to write the new order code into its result under the same INTENT_ES_COD_PEDIDO key. Otherwise GetStringExtra returns null and AbrePedido gets nothing. Second, NAO_BLOQUEIA needs to have the same stored value that SEM_BLOQUEIO had, or profiles saved earlier will suddenly start or stop blocking. A test should cover three cases. Creating a new order should open that order after its header is saved. The no-sale screen should receive the client's code. And the earlier-clients check should be skipped when the profile is set to no blocking and run when it is set to any blocking mode.